The end-of-service settlement report has no test that checks the gratuity it pays. For a leaver, the report should show their ID, name, joining and leaving dates, completed years of service, and a gratuity line based on one month's basic salary per completed year. After enough service the full rate applies. Early in service a half rate applies. Payroll relies on these figures, so a regression in the year count or the rate should be caught before release.

The suite already drives pages through a browser helper: Open, Post on a button, and Get on the LOV pick-list. I plan to follow that pattern for the settlement report page. First I check that the person LOV button opens the lov window and that the leaver E415, Usman Raza, is in the pick-list. Then I post btn_run with the employee name, the hidden start and end dates, and the assignment id, and read the report text. Completed years depend on whether the anniversary, 1 March, has passed by the end date. Since I set the end date from today plus 30 days, the expected year count has to be computed from today and not hard-coded. The first check expects the Full rate, so it assumes today's service length qualifies for full gratuity. That is probably so given a 2018 start, but the rule lives in the report and I should confirm it.

Next I want a fixed case that pins down the half rate. An end date of 2021-05-31 gives 3 completed years, so the report should show Half and 150000. That implies half of 100000 per year, which I should check against the report's logic. The regexes allow any whitespace between columns so layout changes don't break the test. A trailing word boundary keeps 150000 from matching a longer number.